When Mom moves, a duckling checks the ground height at one spot but then jumps to a different horizontal spot. It can end up standing at a height that belongs to somewhere else. It also finishes its jump wherever the arc happens to stop, not at its target. Ducklings should land exactly on the spot whose ground they checked, so they stand correctly on rocks and other ledges.

In MinorController, the raycast that finds the ground starts at Mom's position plus dist * 0.7 along Mom.dir, plus dist * (Number - 1) along Mom.dir. NewPlace uses hit.point.y from that ray, but its x comes from a different formula, dist / 2 * Number. So the height and the horizontal spot disagree. A rock under the probed point lifts the duckling even when it lands beside the rock. A rock under the landing point may not be seen at all. I'll build NewPlace's horizontal offset from the same expression as the ray origin. That keeps one source of truth, and I'm not inventing a third spacing rule. It does change spacing for every duckling, so later ducklings probably sit further apart than before. That still needs a look in play.

The second issue is in the jump update. Once temp passes 1, the state flips to Idle, but transform.position is left at the last parabola sample. That overshoots or undershoots NewPlace slightly. I'll snap the position to NewPlace before turning the rigidbody back on. In the tests, with Mom at 5, the first duckling's target should be 5.7. After landing, its position should equal NewPlace exactly, replacing the loose range check. The rock test must move the rock to 6.1 and assert both x and the raised y of 1.45.